The Logo_Save graph class no longer builds. Every relay method guards its body with a check against the relay call limit, written as an instance access to that limit. The limit is now declared as a class-level constant in another part of the partial class, and C# rejects reaching a constant through an instance reference. Because of this one pattern, the whole logo and menu animation graph fails to compile. I want the relay methods to build against the constant limit. Their runtime behaviour must not change: counting, the cutoff, debug breaks and the over-limit error all stay as they are.

Every relay entry point in this file opens with the same guard: it post-increments relayCallCount and compares the old value against this.MaxRelayCallCount. If the count is still under the limit, the node runs. Otherwise the body is skipped and only the error is logged, which halts the animation chain at that node. The pattern repeats across the Delay nodes (In, Stop and DrivenDelay for 139, 157 and 158), the Play Animation Finished/In pairs, the Invert Bool and Compare Bool nodes, and the Set Texture nodes.

The other part of the partial class now declares MaxRelayCallCount as private const int MaxRelayCallCount = 1000. A const is implicitly static, so this.MaxRelayCallCount becomes an error: a static member cannot be accessed through an instance reference. Nothing in the guard logic is wrong. The only problem is how the name is qualified, but because the same line appears in every relay method, it accounts for a large number of compile errors.

I see two ways to fix it. One is to turn the declaration back into an instance field so that this. keeps working. That would misstate what the value is: it is a fixed ceiling, not per-instance state, and it is never assigned anywhere. The other way is to drop the this. qualifier at each use and reference the constant by its plain name, and that is what I'll do. Writing Logo_Save.MaxRelayCallCount would also compile, but inside the class it adds nothing. relayCallCount is a genuine instance field, so it keeps its this. prefix.

The semantics need to stay identical, so I'll touch only the qualifier. The comparison stays strict, so a relay runs only while the pre-increment count is below the limit. The increment still happens on every entry, including entries already over the limit, and including re-entries through the ContinueExecution delegate after CheckDebugBreak returns true. That last case means a debug break still counts twice against the limit. The comments in the first method describe exactly this behaviour and still hold afterwards. Every guard has to be edited the same way. If I miss a single method, the build keeps failing on that method, so I'll search the whole class for this.MaxRelayCallCount and not rely on the list above.

Other parts of the partial class still need a look for the same this.-on-a-constant pattern. Those parts are also being adjusted in other ways. For example, the local_385 placeholder in the Play Animation relays is being changed to a string. Everything has to compile together before anything can be checked at runtime. The Logo_Save_Component wrapper forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy into the graph, so it needs no change for this fix.

The first check is that the class compiles with no errors in any relay method. After that, a test should confirm that a relay such as Relay_In_139 still runs its body while relayCallCount is below the limit. It should also confirm that once the count reaches the limit, the body is skipped and only the error path runs, with relayCallCount still incremented on that call. A second case should cover a debug break: re-entering through the stored ContinueExecution delegate should advance the count again. That confirms the guard still counts the same way it did before.